Commands defined through these extension helpers attach their execute and enabled-check handlers to the target's router instead of to the target itself. The handlers therefore only work while a router already exists and stay bound to that one router for its lifetime. Binding a tool strip also depends on a router-side update hook. Command definitions, their removal and tool strip bindings should belong to the command target, so they keep working when the target has no router yet or gets a different one. Tagged tool strip items should execute their command and follow its enabled state.

Today every Define/Add helper and UndefineCommand reaches through commandTarget.Router and subscribes to its ExecuteCommand and CheckCommandEnabled events. The comments say this openly: the handlers live on the router, not the target. The tool strip binding hangs a lambda on Router.UpdateToolStripItemsNeeded that calls UICommandRouterExtension.UpdateToolStripItems on the router and the strip's items. The enabled-check path that carries a typed result writes it with args.CommandEventArgs.SetTypedData.

This ties command definitions to whichever router the target holds when the helper runs. If Router is null at that point, the subscription throws. If the router is later swapped, the definitions stay on the old one. The target is the object that owns the commands, and the command infrastructure is moving to a model where the target raises ExecuteCommand, CheckCommandEnabled and UpdateUI itself and the router only dispatches to it. So the subscriptions should go onto the target's own events. I change all three subscription sites and the two removals in UndefineCommand the same way, so Item1 and Item2 still undo exactly what the Define and Add helpers did. I keep returning the same delegate instances, because removal depends on delegate identity.

For the tool strip, the router-side update hook and its helper no longer fit, so the binding does the work itself. Each item whose Tag is a string stands for the command of that name. Clicking it executes a new UICommand with that name through commandTarget.Router. On the target's UpdateUI event, every tagged item's Enabled is set from Router.IsCommandEnabled. I read Router at click or update time with a null-conditional instead of capturing it up front. That way a router assigned later is picked up, and a missing one does nothing instead of throwing. Comparing with == true makes a missing router show the item as disabled.

There are some edge cases. Items without a string Tag are skipped, both for Click and for Enabled. Click handlers are wired once, over the items present when the binding is made. The UpdateUI handler walks toolStrip.Items afresh each time, so items added later get their Enabled state updated but cannot be clicked to run their command. The lambdas still capture the target and the strip, and nothing returned allows them to be removed, as before.

In the typed enabled-check path, SetTypedData is no longer what I want to rely on. The result is stored only when CommandEventArgs.Data is a Wrapper<object>, by setting Wrapped to result.Item2. If Data is anything else, the value is dropped quietly rather than replacing Data. The execute side therefore probably needs to provide the wrapper before the check runs, and that caller-side code still needs a look. The target type has to expose ExecuteCommand, CheckCommandEnabled and UpdateUI events for any of this to compile. That work belongs with the command-target type, not this file.

Tests should cover several things. Defining a command on a target whose router is null must not throw, and it must work once a router routes to that target. UndefineCommand with the returned tuple must stop both execute and enabled handling. Clicking a string-tagged item must execute the named command, and raising UpdateUI must set Enabled from the command's state, with Enabled false when there is no router. A typed check must leave its result in a supplied Wrapper<object>.